In the customer-service leave-word (留言) panel, the helper that recomputes the number of unhandled leave words and broadcasts it is named as if it dealt with the total unread chat count. Anyone reading the panel's code is misled about what is counted and broadcast. The tab-status checks also wrap the leave word's status in a needless conversion. I want the helper's name to say that it refreshes the leave-word count, and the status checks to compare the status directly. Behaviour must stay exactly as it is: the same counts, the same tab filtering and the same broadcasts.

The panel has a private helper, RefreChatUnReadTotalCount. Its own comment says it refreshes the unhandled leave-word count. Its body takes the count from the adapter's local data and sends it out on "notify_leave_count". Nothing in it concerns chat unread totals, and "Refre" is a clipped word, so the name points readers the wrong way. Callers run it on every path that changes the adapter's local data: the message registrations, both full loads after a search or tab change, the footer page append, the initial load, the selected item's local-data update, and the two delete paths. Several of those call sites carry comments warning that the local data has to be updated first, and the name hides why that order matters.

I plan to rename it to RefreshLeaveCount and update each call site, without moving any of them. The ordering comments, such as UpdateLocalData before the refresh and SetLocalData before the refresh, keep their meaning, so the calls stay exactly where they are. In the delete paths, the local leaveCount-- and UpdateTextCount() still follow the refresh, and the rename leaves that sequence alone. I considered folding the refresh into the adapter's local-data setters so callers could not forget it. That would change when the broadcast fires, and it reaches past this file, so I am keeping it to a rename.

The helper is private, so every caller should be in this file. Still, I need to search the project for any reflection-based or string-based reference to the old name before I drop it. Apart from that search, nothing outside this file should need to change.

The second cleanup is in the handler that fetches a single leave word and decides whether to remove or insert the row for the current tab. It compares TilteIndex with Convert.ToInt32(LeaveWordServiceManage.ToLeaveWord(result).Status). If Status is already an int, the conversion does nothing, and comparing directly reads more clearly. I have to confirm the declared type of Status first. If it is an enum, the direct comparison with an int either fails to compile or needs a cast. If it is a nullable int, the lifted comparison treats null differently: Convert.ToInt32(null) gives 0, so a null status on tab 0 matched before and would not match after. If it is a string, the check would no longer compile. I only make the change if the type is a plain int. I'm leaving the misspelled TilteIndex alone, because renaming it would widen the change.

Other cases to keep the same: with a filtered tab, a row whose status still matches stays put and the method returns without touching the count. A new message is inserted at position 0 only when its status equals TilteIndex. Both should hold as long as the compared values are the same ints as before. The handler still calls ToLeaveWord(result) several times, and I'm leaving that alone as well.

To test, I want "notify_leave_count" to fire with the same value after each path: initial load, search, tab switch, page append, single delete, detail delete, and the "update_leave" message. The test should also pin the tab filtering. An incoming leave word whose status matches the open tab gets inserted at the top. One that no longer matches gets removed. One that still matches leaves the list and the count unchanged. A build check confirms no stale reference to the old name remains.